When the hero dies or returns outside a chapter, such as in the camp, no difficulty map data may be saved. The death and revive reporting then throws instead of sending its event. Returning outside battle should also revive the hero and close the death screen without going through the in-battle revive handling.

Today the "PlayerDead" event in Player and the "LevelUse" and "PlayerRevive" events in DeadUI build their level string from the tuple that `GetMapData<Tuple<int,int>>(SaveManager.MapSaveKey.Diff)` returns. They read `Item1` and `Item2 + 1` directly. If nothing is saved under that key, which is probably the case in the camp, the tuple is null and the access throws before the event is sent or the death UI runs. I'll switch these reads to `?.` so a missing save formats as empty parts, giving "_". That keeps the event firing without inventing a default level. A null guard with a separate branch would only duplicate the send.

The return handler in DeadUI calls `DoRevive()` when `GameUtils.InBattle` is false, then falls through into the `m_revivedNum` checks, which belong to battle revives. After the revive I'll close the panel with `base.Close` and return early. Tests should pin that a death with no Diff save does not throw and reports "_". They should also pin that returning outside battle revives, closes the panel and skips the revive-count path.